When a hit listener disables the weapon mid-step, the remaining hits in that step throw instead of simply stopping. Also, a step forced with its own time step still reports the engine's frame delta. Hits should respect the forced delta, and disabling should quietly end delivery.

Right now the update body passes Time.deltaTime to both area.GetAreaData and area.GetHits, even though the step can be driven with its own delta, probably through ForceUpdate(float). So the AreaData given to listeners carries the wrong deltaTime, and the sweep is computed with it too. I'll pass the step's timeDelta to both calls, so the frame callback and the hit sweep still see the same motion. The other single-area and multi-area variants get the same substitution.

In the hit loop, onHit is checked once and then called once per hit. Disabling the weapon drops every subscriber, so after a listener disables it, the next call hits a null delegate. I won't copy the delegate into a local first, because that would keep delivering to a disabled weapon. Instead I'll invoke onHit with a null-conditional on each hit, so delivery stops as soon as the weapon is disabled. The multi-area versions also drop their grouping on disable. They need to break out of the loop when onHit is null and clear hitsData with a null-conditional.

Tests should pin two things. ForceUpdate(0.5f) should report a deltaTime of 0.5. A listener that disables the weapon at its first hit should get exactly one delivery, and the area should end up disabled.